The 電子發票列印設定 form does not start up properly. Opening it leaves it unmaximized and out of view mode with the navigation buttons not set. Its binding source, main data adapter and data set are never created. The record list also ignores the sort box, so it always comes back in no set order. When the form opens it should set itself up and be ready to browse. Picking 單據編號 or 銀行名稱 in the sort box should order the list by that column, so layouts are easy to find.

Today frmBase_Load has no Handles clause, so nothing calls it. The window is never maximized, MyTableStatus is never set to "0", and SetButtons never runs at startup. The FBindingSource, FMainDa and FDs fields are only declared, so they stay Nothing until something assigns them, and code that uses them before that fails. I will create all three in their declarations with New and wire frmBase_Load to MyBase.Load. That is simpler than adding separate setup code and matches what the load routine already expects. FMainoledbDa stays as it is. The OLE DB adapter is probably better created where the OLE DB branch builds its select command, and that code still needs a look.

The list query is built as "SELECT table.* FROM table " followed by WheSTR and SorSTR, and both are cleared to "". The old comment says plainly that the list comes back in no set order. I will set SorSTR from CombSort.Text. "單據編號" orders by MyIDFieldName and "銀行名稱" orders by Bank. Any other text, including an empty box, leaves SorSTR empty, so the list stays unordered rather than failing. SorSTR starts with a space, so it joins cleanly after an empty WheSTR. This routine is probably the one the refresh button and the sort box's SelectedIndexChanged both call, so changing the selection re-queries the list straight away.

I also need an empty, overridable SetTextBox hook next to Find. Something elsewhere probably calls it, and that caller still needs a look.

A test should pin down four things. Opening the form maximizes it and leaves it in view mode with the buttons set. The list is ordered by the ID field for 單據編號 and by Bank for 銀行名稱. Any other sort text gives the query with no ORDER BY clause.